The editor's select-all shortcut needs test coverage for its variants. Ctrl+A should select every state and transition in the graph, Shift+A should select only the states, and Alt+A should select only the transitions. Without a test, these selection modes could regress unnoticed.

Only a test file changes, so the key handling for Ctrl+A, Shift+A and Alt+A probably exists in the app already. I still need to check how it fills hkDataStore.Selections and in what order. Nothing pins down what each modifier picks. I'll add one Fact alongside the other selection tests. It builds two states with TestApp.AddState, one at (20, 20) and one at (20, 150). It then left-drags from near the right edge of the first to a point inside the second, which creates a transition, and reads that transition back with Root.Transitions.Deref(0).

Each shortcut goes through TestApp.Message("KeyDown", ...). After Ctrl+A the RefCount should be 3. Shift+A should give exactly the states, and Alt+A exactly the transition. I compare whole lists from DerefAllToList so stray leftovers from the previous selection would fail the test. This assumes each shortcut replaces the selection instead of adding to it, and that states come back in creation order, a then b. Both assumptions need confirming against the selection code.